There is no end-to-end test that composes a secure support message with a file attached through the picker and submits it. This journey ("Job 22") should be covered, so that a regression in attaching files or sending the message is caught instead of shipping unnoticed.

The test class already drives the app through a scripted run: a Login prefix followed by newline-separated commands, with the shown output checked for page banners such as "══ CommentListPage ══". No test yet takes the support path to a new message with an attachment. I am adding one fact that writes a small PDF-like file into the temp directory. The script then goes through Support and New message, taps the category fields, and types a subject and a body. After that it runs Attach, grants the permission prompt with Allow, types the file's URI into the picker, and ends with Done and Submit.

I pass the file as a file URI built with new Uri(file), because the picker probably takes a URI, not a plain path. The only assertion I need is the "══ ComposeMessageSuccessPage ══" banner, since reaching it proves the attachment didn't block submission. The tap indices likely depend on the current form layout, so they will need revisiting if that layout changes.